Importing invoices from a text file in the purchase/sales invoice form is unreliable. The import reads the column grid, the separator text box and the two conversion check boxes while it is running. It probably runs off the UI thread, so these reads can fail or give inconsistent results. Separately, opening a file whose first line has more fields than there are column labels (88) throws instead of loading. The import should use the settings as they were when it started, and wide files should load, with the extra columns left unmapped.

The import loop in frmFaktorDaryaftTextFile reads a lot of form state. FetchColumnsNumberFromGridViewTextFile walks GridViewTextFile to build TextFileClassField. Each line is then split with char.Parse(txtSplitTextFile.Text). The per-line helpers check ckConvert2UniCodeTextFile.Checked before converting Sharh and Tozihat, and check ckConvertMiladi2ShamsiTextFile.Checked before parsing Date1 and Date2. The status label is already updated through cynevoControl's LabelSet helper rather than directly, which suggests this code probably runs on a worker thread. If so, touching the grid, the text box and the check boxes directly is cross-thread access to WinForms controls. It can throw or return stale values, and a user clicking a box during a long import could change the conversion mode partway through a file.

My fix is to take a snapshot once, on the UI thread, at the start of the import. I will wrap the grid fetch and the reads of the separator and both check boxes in a single Invoke. That block stores the values in three new fields next to TextFileClassField, and every later use reads those fields instead of the controls. I prefer this to an InvokeRequired check inside each helper. Marshalling per line would be slow on large files, and the options could still change between lines. One snapshot is cheap and keeps the whole import consistent. Invoke is synchronous, so the fields are set before CheckParametrsColumnsFromGrid and the loop run. Reading the options where the thread starts would also work, but the grid fetch is deliberately done at import time so the user can relabel columns after choosing the file, and I want to keep that.

Behaviour should otherwise stay the same. The separator must still be exactly one character, or char.Parse throws and the import stops. I will only adjust that comment to say the value is read at import start. The date parsing keeps its Substring and DateTime failure modes, and the optional fields still treat index 0 as "not mapped". If the form is closed while the worker is still going, Invoke would fail. That is worth a look, but I am not changing it here.

The second problem is in GridViewTextFile_RowsAdded. Row i is given clmnDataTypeTextFile.Items[i], so a first line with more fields than labels indexes past the list and throws while the file is loading. I will guard the assignment with e.RowIndex < Items.Count. Rows past the last label then get no label, which leaves them unmapped rather than misassigned. Locking row 0 to the invoice-number label is unaffected, so using 0 to mean "not mapped" still holds.

Nothing outside the form should need to change. All reads of the three controls inside the import path have to switch to the cached fields, though; if one is missed, the threading problem stays in that spot. That means the separator in the per-line Split call, the Sharh conversion in the item helper, the Date1 and Date2 branches, and the header Sharh and Tozihat.

A test should cover three things. First, a file whose first line has more than 88 fields loads without an exception, the first 88 rows are labelled in order and the rest are blank. Second, an import run from the background path uses the separator and both conversion settings as they were when it started, and toggling a check box mid-import does not change how later lines are handled. Third, a normal file with the Unicode and Miladi-to-Shamsi options on and off gives the same invoices as before.